The forgot-password flow in the parents app doesn't work yet: submitting an email has no effect. A user who has forgotten their password needs the server to send a reset email, and if the server refuses the request, the reason should be shown to them.

This manager already handles signals with methods marked [SignalListener(ExecutionStage.OnSignal)], such as IsAgreeDisclaimerSignalOn and the handler that fills Salutations. As far as I can tell, nothing here handles ForgotSignal, so the request never reaches the server. I'll add a listener in the same style. It calls NannyService.GetForgotPassword with signal.Email, and when the result's Success is false it copies model.Message into signal.ErrorMessage. The view side can then show that message, just as other signals carry their errors back. On success I leave the signal alone.

I'm not validating the email here; the screen or the server is probably the better place for that. I still need to check what GetForgotPassword does with an empty or null address and whether it can throw. A test should check two things: a failing model puts its Message into ErrorMessage, and a successful one leaves ErrorMessage unset.